The server management service builds its application name by joining the entry assembly name and the configured instance name with a configuration value, so names come out inconsistent. They should read as the assembly name, a hyphen, then the instance name. The service also needs to follow the renamed shared status values: a core that is not running should be reported as stopped, not on standby.

Today the constructor puts `Configuration.s_Configuration` between `EntryAssemblyName.Name` and `GlobalConfiguration.InstanceName`. That separator depends on whatever that static holds, so the name is not predictable. I'll use a literal "-" instead. Any code that parses or matches this name probably needs a look, and a test should check the exact assembly-hyphen-instance form.

The shared contract enums are being renamed across the solution. The other service already moves its `DataSupport` values to the new names. For this file, `ComponentState.UnInitialized` becomes `NotInitialized` and `ServerStatus.Standby` becomes `Stopped`. In the status switch, the not-initialized, initialized and stopped core states all map to the stopped server status, and `Running` still maps to running. In `GetComponentState`, an unknown component identifier still falls back to the not-initialized value, and a null request still throws `ArgumentNullException`. This is a rename only, with no change in behaviour, so clients that compare against the old names need updating too. Tests should check the status mapping for each core state and the fallback for an unknown component.